Looking up an employee ID for a registry code returns the ID of the currently logged-in user instead of the person whose code was passed in. Lookups for any code other than the current user's give the wrong employee. The lookup should resolve the code it is given.

IXVILIX_Registratura_VratEmployeeID takes a `kod` parameter. It uses it in the "no record" exception message, but the filter it hands to ModelDataTable.SelectSingle<IXVILIX_ActiveREG_Users> is built from this.Uzivatel. So the query matches the "Kod" column against the current user, and whatever code the caller wants resolved is ignored. When the caller passes the current user's own code the result happens to be right, which probably hid the bug. When the current user has a row but the requested code has none, the method returns the wrong EmployeeID and does not throw.

The fix is to build the filter from `kod` and keep it wrapped in EscapeSqlText, so quoting behaves exactly as it does now. Then the query, the error message and the caller's intent all agree. Callers that currently pass this.Uzivatel on purpose still need a look, but they should behave the same. A test should check that a code different from the logged-in user returns that code's EmployeeID. It should also check that an unknown code throws the "nemá záznam" exception even when the current user has a record.